The Sage accounting connection test currently reports the API base URL, which tells merchants nothing useful. Now that invoices can be written in foreign currencies, the test should instead report the connected Sage business's currency. Merchants can then see whether their store currency differs from Sage's.

The ISageAccountingService interface declares TestConnectionAsync returning a tuple of the SageBusiness, a BaseUrl string and a message. The base URL is plumbing that a merchant cannot act on. With invoice drafts now carrying a SageInvoiceCurrency that flags IsForeign when an invoice's currency differs from the Sage business currency, the business's currency is the fact worth surfacing. I am replacing the BaseUrl slot with a nullable Currency string rather than adding a fourth element. That keeps the tuple small, and the URL has no remaining use in the result.

Changing the tuple element name breaks callers that read result.BaseUrl. The service implementation and the admin controller or view that display the test outcome probably need updating, and I still need to check those. Currency should be null when the connection fails or no business is selected. A test should check that a successful connection returns the business's currency code, and that a failure returns null Business and Currency with a message.